When the world wraps, the radar decides whether the opponent is in range using a distance that does not match the shifted copy of the opponent that is drawn. The blip can appear or vanish at the wrong moments near the world edges. Each player's radar range check should measure to the copy it actually shows.

Right now the radar code computes distVector the same way for either player: the absolute value of player1Pos minus player2Pos plus worldOffsetX/Y. The opponent is drawn at its position shifted by the world offset, so the right quantity is the viewer's position minus the opponent's shifted position. For player 1 that is player1Pos − (player2Pos + offset). The current formula adds the offset where it should subtract it, so the distance is wrong whenever the offset is non-zero. For player 2 the shifted copy is player 1's, so the distance is player2Pos − (player1Pos + offset). Under the absolute value this equals the current expression, so for a given offset player 2's result should not change.

I branch on player so each case says plainly which copy it measures to. A single sign flip would also work, but it would hide the asymmetry. When the offset is zero, both branches reduce to the plain distance. A test should place the players across a wrap edge and check that player 1's radar range check matches the drawn position.